For the speaker's filter 4 block, the configuration writer and the macro reader must agree on the block number and the parameter numbers. Today the writer takes both from shared enumerations, while the macro reader's block check is already the literal 5. If those enumeration values ever differ from what the reader expects, the emitted configuration lines carry numbers the same class will not recognise. The device then gets wrong addresses. The filter 4 output should always use block 5 with parameters 1 through 7 (type, FCY, gain, slope, SFT, BW, enable), so writer and reader stay consistent.

Right now `GetEPAConfigString(configBeginning, ref configString)` appends seven lines, one per filter 4 property. Each line has the form prefix, block, parameter, value, ending in CR LF. The block number comes from `(ushort)BlockNumbers.eFILTER4`. The parameter number comes from the matching `eSubBlock_FILTER4Parameters` member, cast to ushort. The macro routine switches on the sub block number with a hard literal `case (uint)5`. Inside it, the first parameter case still uses `eSubBlock_FILTER4Parameters.parameterTYPE`. So one class speaks two dialects: enum lookups when writing, a literal when matching the block on read.

That split is the problem. Nothing in this class ties `BlockNumbers.eFILTER4` to 5. If the enum holds anything else, or is later renumbered for another device, config lines leave with a block number the macro path never matches. The parameter enum has the same risk. Related classes are having their hard-coded block numbers corrected in this same pass, for example 9 to 4 in the voice lift input channel and 0 to 8 in the mic LED control. That tells me the numbers each class emits are being pinned to what the device expects. I want this class to say 5 directly, as its switch already does.

I could instead point the switch at the enum, but that keeps the class dependent on a shared enumeration whose other users I would have to check first. I don't want to edit a shared type to fix one block. Literal numbers match the macro switch and the voice lift and mic LED classes, so I'm writing block 5 and parameters 1 to 7 straight into the format calls. The order is type 1, FCY 2, gain 3, slope 4, SFT 5, BW 6, enable 7, which follows the existing call order. I'm assuming each enum member's intended value matches that position, and I should confirm it against the device's parameter table before relying on it.

The type case in the macro switch changes to `case ((uint)1)` so reading uses the same number as writing. The macro output for that case stays "prefix,value", without the block or parameter repeated. The other parameter cases further down the same switch probably still reference `eSubBlock_FILTER4Parameters`. They need a look, and they should move to 2 through 7 in the same way, or the reader and writer will drift apart again. I should also search the project for any remaining use of `BlockNumbers.eFILTER4` or the filter 4 parameter enum. If nothing else depends on them, they may become dead, but removing them is a separate decision.

The format itself doesn't change: the same `"{0}{1},{2},{3}"` plus CR LF, appended to `configString` and never replacing it. Values still come from the `TIMP013Bma360_SpeakerFILTER_4_FILTER_4_*` properties. Repeated calls keep accumulating lines, and only the numbers in the second and third fields can differ from today.

A test should build the config string with a known prefix and known property values. It should assert exactly seven lines, each starting with the prefix followed by "5," and then parameters 1 through 7 in order, each value in the right slot and each line ending in CR LF. A second test should ask the macro routine for block 5, parameter 1 and expect "prefix,type-value". Ideally it should round-trip every parameter the writer emits through the reader, so any mismatch between the two paths shows up.